Dice rolls sometimes end wrong. When a fast die hits a die already at rest, it can stop dead and keep showing a tumbling frame instead of a real face. Slow collisions also ignore a fixed roll and pick random faces, so a reserved total can come out differently. A reserved roll with only one die is not honoured at all. Every stopped die should show a proper face (1–6), and a fixed or reserved roll should always produce the requested result, with one die or two, collision or not.

In OnUpdate, a die whose speed is under 1 counts as stopped. Its final face is picked only when v[i] is not yet exactly zero, which is meant to be the frame where friction brings it under 1. A collision breaks this. In the fast branch, the dice swap velocities and each gains 10 along the other die's normalized direction. If one die was already at rest, its velocity and its normalized direction are both zero, so the moving die gets exactly zero. It is then stopped but never reaches the face-picking branch, and keeps whatever tumbling cell (6 to 11) it had. The slow branch zeroes both dice and assigns Random.Range(0, 6) directly, which ignores CheatDice.

Instead of guessing from the velocity, I will decide from what the die shows. A stopped die whose cell is 6 or more still needs its face, so it gets one, and its velocity is cleared. This covers friction stops and collision stops alike, and a die that already shows a face is left alone. The slow-collision branch should use CheatDice[i] when it is 0 or more, as the normal stop path does. I could special-case the swap so it never produces zero, but that changes the physics. Checking the visible cell fixes the real invariant.

For reserved rolls, the setup only fills CheatDice when MaxDice is 2. I will add the one-die case, with CheatDice[0] = n - 1 when n is at most 6. Tests should cover two cases. First, a reserved roll of 7 where die 2 runs into a resting die 1: every observed cell must end in 0..5 and sum to the reserved total. Second, a one-die reserved roll of 4 must land the piece on the expected cell.